The presenter and its helpers use unclear "Dget…" names that do not say what things are. The object held as "get text from QQ" also sends text to QQ and to the clipboard, reports whether a fetch is in progress, and raises a completion event, so its name misleads readers. The shared typing-source model and its start and end handlers have similarly obscure names. I want these renamed consistently across the presenter, the typing control and the match service, so each name describes its role, with no change in behaviour.

Today the presenter keeps a DqqOperation in the field _dgetTextFromQQ, exposed through a private property DgetTextFromQQ. The setter detaches _dgetTextFromQQ_AsynCompleted from the old instance's AsynCompleted and attaches it to the new one. The presenter assigns it from GlobalModel.Instance.QQOperation. After that it is used for far more than fetching text: SendToClipBoard when IsSub is on, SendToQQ inside the _mutexObject lock, a clipboard fallback when SendState becomes Limited, a CommonState check before GetTextFromQQ, and the F7 share text and F8 last-send hotkeys. The name hides most of that. The typing-source model, DgetSourceModel, is built from View.GetTypeControl() and the form, stored in the static SourceModel, and handed to View.SetSourceModel. Its TypeStart and TypeEnd handlers carry the same prefix, and what "Dget" means is unclear.

I will rename the operation type to QQOperation and the presenter property to match, with the field becoming _qqOperation and the handler _qqOperation_AsynCompleted. The source model type becomes TypeSourceModel, and every handler becomes SourceModel_TypeStart or SourceModel_TypeEnd. The global already exposes the operation as QQOperation, so the new names line up with what callers already see. I considered keeping the types and only renaming the presenter members, or adding using-aliases. Either would leave the typing control and the match service speaking a different vocabulary, so a full rename is cleaner.

Naming the property the same as its type is legal C#. Member access like QQOperation.SendToQQ inside the presenter resolves to the instance property, because these are instance methods. I should still check that nothing in the presenter calls a static member on that type through the bare name. The setter's attach and detach logic must move over intact. The Alt+E path calls GetTextFromClipboard on the field directly rather than through the property, and I will keep it that way, only renaming it.

Other code has to follow. The typing control has a SetDgetSourceModel method, a property and two handlers, and all of them need renaming. Its detach-before-attach guard must use the same renamed handler in both the -= and += lines, or repeated calls would subscribe twice. The match service subscribes to DgetSourceModel.SourceModel.TypeEnd and TypeStart in its constructor and has its own end handler to rename. That subscription relies on the static instance already existing, so the presenter's initialisation order stays as it is. The view interface probably declares SetSourceModel with the old parameter type, and that needs a look along with any other references to either type.

Edge cases are mostly about missed references. The compiler will catch type names, but anything that refers to these handlers by string, such as designer files or reflection, would not break the build. Those spots probably need a search. Chinese comments and region names stay untouched.

Since behaviour should not change, a test should pin down existing flows rather than anything new. Setting the operation property twice should leave exactly one AsynCompleted subscription. Calling the control's SetSourceModel twice should fire its start and end handlers once per event. A TypeEnd should still increment TypeDuanCount and, depending on IsSub, send via the clipboard or via SendToQQ. F7 and F8 should still send to QQ, and Alt+E should still pull text from the clipboard. The fetch hotkey should only call GetTextFromQQ when CommonState is not Doing and the type flag is 0.